Across the tax web-service request builders and related helpers, many methods format a string into a local variable only to return it on the next line. This is clutter that static analysis flags. These methods should return the formatted value directly, with every output staying byte-for-byte the same.

In the T2 StageTDDT2 builder, the method reads RCAccountNumber from the document. It then appends an "RC" marker and it to the business number. Next it formats the StageTDDT2 envelope with the bnNS and ccmsNS_T2 namespaces into theOperationString, and returns that variable on the very next line. The variable has no other use. It is the same "assign then return" shape that shows up in the T1 and T2 request builders, the content-ID helpers, the e-file number generators, GetTagKey and the XML segment writer. So I'll fold each one into a direct return of the expression, using identical arguments and format strings.

I won't refactor further, such as pulling the envelopes into shared templates. That would risk changing the namespaces or element order the service relies on. Some comments note that values go into the XML unescaped. That behaviour is left exactly as it is. Tests should pin down the exact strings produced before and after, for example the StageTDDT2 body for a known BN and RC account.